The technicians archive in the RISORSE folder does not work reliably on case-sensitive file systems such as Linux under Mono. The Tecnici form sometimes checks for, reads and writes the file under different spellings, so a technician that was saved can fail to appear on reload, and an existing archive can look missing, so the dialog opens empty. Every read, existence check and write of the archive should use the one name TECNICI.TXT. Behaviour on Windows should stay the same. The tests that put a TECNICI.TXT into a fresh folder should see its technicians listed.

The Tecnici form reaches the technicians archive at several points. The clipboard import block checks for "tecnici.TXT" with Dir and then reads "TECNICI.TXT". SalvaElenco writes "TECNICI.txt". ArchiviaTecnico checks, reads and rewrites "TECNICI.txt". The loading block further down checks "tecnici.TXT" and reads "TECNICI.TXT". On Windows these names all point to the same file, so nobody notices. On a case-sensitive file system they are three different files.

That mismatch causes the failures. If an archive exists as TECNICI.TXT, the Dir guard looks for tecnici.TXT, finds nothing, and skips the read. The list comes up empty even though the file is there. In the other direction, ArchiviaTecnico and SalvaElenco write TECNICI.txt, which the loading block never opens. A technician that is archived and then reloaded simply disappears. The Dir check and the read it guards also disagree within the same block, which is a bug in its own right.

I will settle on the single spelling TECNICI.TXT everywhere: the Dir checks, ReadAllText, WriteAllText, and the summary comment on SalvaElenco, so the comment matches the code. I considered a case-insensitive lookup, scanning RISORSE for any name that matches TECNICI.TXT ignoring case. It would add a helper and extra directory work for a file the program itself creates, and two files differing only in case would still make the choice ambiguous. One fixed name is simpler and matches what the readers already use. Some places build the path from CartellaJalraTro plus "\RISORSE" and others from CartellaJalraTroRISORSE. I am leaving that as it is, because only the file name's case is wrong here.

One edge case remains. On a case-sensitive system, a user whose data was already saved as TECNICI.txt will not see those entries after this fix, because reading and writing now use TECNICI.TXT only. I am not adding a migration. It probably deserves a release note. On Windows nothing changes. ASCII encoding and the overwrite flag on WriteAllText stay as they are.

The tests should pin this down on the platform where it matters. One test writes TECNICI.TXT with a duplicate that differs only in letter case, opens the dialog, and checks that the entries are listed without the duplicate. Another test opens the form with no archive and checks that ListBox2 is empty. Both need a fresh folder for each test. The per-test folder helper in that test file probably goes away in favour of calling NuovaCasa directly. I still need to confirm that NuovaCasa sets CartellaJalraTro and CartellaJalraTroRISORSE and creates RISORSE. A round trip through ArchiviaTecnico followed by a reload would also be worth covering.